Several methods in this section and in the neighbouring classes declare a local, set it to zero, and then assign its real value a few lines later. The thumbstick handling also wraps expressions that are already floats in explicit float casts. None of this changes behaviour, but it makes short methods such as the pod, arm and dish position checks, and the collision and drawing code, harder to read than they need to be. I want these spots tidied so that each value is declared where it is computed, without changing any movement, positioning or drawing behaviour.

Today CheckPodPosition, CheckArmPosition and CheckDishPosition each start by declaring X and Y as 0. They then declare XRate and YRate, and only after that overwrite X and Y with an offset from _Sub.RelativeX and _Sub.RelativeY. The offsets are -35 and -100 for the pod, -10 and -88 for the arm, and -13 and -95 for the dish. The zero never survives to a read, so the first assignment is dead. The same pattern shows up in the drawing branch that places enemy image 10 at AnimationLocation plus 57 on each axis. It also runs through the collision and visibility code in the other classes, where typ, Left, TopY, LeftX, x1, y1, x, y, height, Items and theGold are all zeroed or left bare before their real assignment.

The stick input is the other spot. Both branches, the multiply-by-3 one for stages 12, 15 and 18 and the multiply-by-60 one for the rest, cast the result to float. ThumbSticks.Left is a Vector2, so its X and Y are already floats, and float times an integer literal stays float. The cast adds nothing. YMotion and XMotion are probably floats, so the += compiles the same way without it. I keep the negation on the X axis and both multipliers exactly as they are, because the comments around this code say the stick scaling is meant to be deliberate.

I considered a bigger cleanup. The three Check*Position methods are nearly identical and differ only in their offsets, so a shared helper taking the two offsets is tempting. That would change structure, though, not just style. The arm and dish checks also compare against _SeaEnemies.PodSprite rather than a sprite of their own. I can't tell yet whether that is intended, and folding everything into one helper would hide the question or tempt me to "fix" it. For this task I only join each declaration to its first assignment and leave the comparison logic, the rates of 10 and 20, and the thresholds of 10 untouched.

This is safe because each merge only removes an assignment that is never read. No code between the zeroing and the real assignment uses the variable: in the position checks only XRate and YRate are declared in between. In the other files, the comment blocks that sit between declaration and assignment stay where they are, above the combined lines. In the item-pickup code, Items is still reassigned afterwards (folded to 1 when above 2, or set to -1 for gold). So it has to stay a mutable local, and only its initial zero goes away. Integer casts on AnimationLocation stay as they are, since those do narrow float to int.

Other changes go together with this one. The same declare-then-assign pattern appears in the torpedo collision code, the enemy and fish visibility loops, the sub-collision code with its enlarged hit boxes, and the shot drawing that uses the 200 and 340 offsets. I fix them in the same pass so the style is consistent. Any other files with the pattern still need a look.

There is no new behaviour to test, so a test should pin down that behaviour is unchanged. For a known _Sub.RelativeX and RelativeY, each Check*Position method should move the pod toward the same target as before, using rate 20 when within 10 pixels and 10 otherwise. For a fixed thumbstick reading, the motion deltas should still be 3 times or 60 times the stick value, with X negated, depending on PrimaryStage.